The layout-item and layout-row types used throughout GridEX's painting, hit-testing and mouse code have opaque names, and so do their most-used members: the item type, the owning row, the column, a row's height, location, items and grid row, and one of the interfaces GridEX implements. Code such as the button-visibility rules or the total-row drawing is very hard to read or review as a result. These types and members should get descriptive names across every part of the GridEX class, and grid behaviour must stay exactly the same.

Today every part of GridEX works with `Internal.JNSCY` for a layout item and `Internal.JNSCX` for a layout row. In `UpdateButtonsVisibility`, `IsButtonVisible`, the item paint routine `a(Graphics, JNSCY, …)` and `GetGroupIndentStyle`, the logic branches on `item.bbe`, follows `item.bat.GridEXRow` and compares `item.bau` with `xs`. Only the comparison against `LayoutItemType` values hints at what `bbe` holds. The row side is just as unclear: `row.azz` is used as a height, `row.a().Y` as a location, `row.azw` is iterated for items, and `row.bad` is read for `RowStyle` and `Selected`. The class also implements an interface called `JNSB`. The names carry no meaning, and that is the whole problem. No behaviour is wrong.

I am renaming rather than adding wrapper properties or more comments. A second set of accessors next to the old fields would leave two spellings of the same data, and readers would keep meeting the opaque one. The comments on these methods already try to explain the names, which shows comments alone do not fix it. So `JNSCY` becomes `LayoutItem`, `bbe` becomes `ItemType`, `bat` becomes `LayoutRow`, and `bau` becomes `Column`. `JNSCX` becomes `LayoutRowInfo`, with `Height`, `Location`, `items` and `gridEXRow`, and `cnc()` becomes `GetBounds()`. The interface becomes `IDropListOwner`. I picked that name from how the interface is used, but I still need to check its members to be sure it fits. I am leaving other short names such as `bba`, `bah`, `baq`, `d()` and `f()` alone for now, so the change stays reviewable.

GridEX is a partial class spread over several files. Each declaration lists the same base list, and each one has to name `IDropListOwner` in place of `JNSB`. If one stays behind, it will fail to compile, or at best the lists will read inconsistently. Explicit interface implementations such as `JNSAD.StartDrag(Internal.JNSCY, …)` must change their parameter type together with the interface declaration, or the implementation will stop matching. The internal type definitions themselves have to be renamed, and so does every other file that touches these members. That probably includes the layout builders, the renderer's `GetForegroundRect`, and the cards view. I need to search for every use rather than rely on the compiler alone, because reflection or string-based lookups would not be caught. I also need to check whether any of these internal types are ever serialized by name.

Some things need care. In `Always` mode, `IsButtonVisible` compares `GridEXRow` references for new-record and filter rows but compares `a()` results in the `CurrentRow` branch. The rename must keep each of those comparisons exactly as it is. The filter-row drop-down check tests `item.bat != null` before it dereferences, and it has to keep that null guard under the new name. `InflateForGridlines` and the clip decisions around group headers and `style.cjr()` do not change in logic. Only the member names inside them change.

Because the public surface of `GridEX` changes only in the name of an internal interface in its base list, callers outside the assembly should notice nothing. I still want to confirm that the interface really is internal before I rely on that.

For tests, the goal is to prove behaviour is identical. The build across all partial files is the first check. Beyond that, I want tests for these cases. `IsButtonVisible` should give the same results for each `CellButtonDisplayMode` on current, non-current, new-record and filter rows. `InflateForGridlines` should still turn {10,20,50,18} into {9,19,51,19} when both gridline flags are true. Column-resize start in `HandleHeaderMouseDown` should still place `wh.b` 8 pixels inside the header's near edge, for both left-to-right and right-to-left layouts. Total-row and row-item drawing should still skip rows whose bounds miss `o()`.